The currency lookup in this controller fails whenever the model arrives without an ActualizationDate. It should still find today's (UTC) rate in that case. When an actualization date is given, it should also find the rate for that day. Saving or updating should no longer break just because the date is missing.

Right now the filter on _currencyHistoryRepository.Query() matches either today's UTC date or model.ActualizationDate!.Value.Date, with a model.ActualizationDate != null check in front. In C# the short-circuit would protect the .Value access. But the lambda is an expression tree, and the LINQ provider evaluates captured sub-expressions like model.ActualizationDate.Value.Date on its own to turn them into parameters. With a null date that evaluation throws, whatever the guard says. So the guard doesn't help inside the query.

I'll compute the day outside the query as a nullable local, actualizationDay = model.ActualizationDate?.Date. The predicate then compares ReceivedDate.Value.Date against that local behind an actualizationDay != null check. Nothing the provider evaluates can throw now. When the day is null, only today's rate matches, which is what the existing comment describes. A test should cover both cases: a null ActualizationDate returns only today's rate without an exception, and a set date returns both rates. Other queries that capture .Value on nullable model fields probably need a look too.